Parts of the GameManager read as if they were about colours when they are not. The buffer column built during a rotation picks its source column through a variable named like a colour. The cube-type-to-index mapping returns colour constants for non-colour types. The boss-hiding code mixes a colour constant with bare level numbers. This makes the code easy to misread and risky to change, because editing a colour constant would silently shift level checks and indices. The code should say what it means, and gameplay must stay exactly the same.

In makeBufferColumn, a local int called REQ_COLOR starts at 0. It becomes firstIndex for a left rotation and lastIndex otherwise. It is then used only as the first index into cubes, frozen and concrete, to copy cube colour, caged state, freeze level and concrete level into the buffer column. It holds a column index, not a colour. I'll rename it sourceColumn. Nothing about the branch choice or the copying changes.

The switch that maps Cube.Type to an int returns 8 for Concrete as a plain literal. For Magic_Ball, Invisible, Invisible_Blocker, Invisible_Seperator and BED1 to BED3, it returns COLOR4_H_COLOR through COLOR8_H_COLOR, then COLOR1_B_COLOR and COLOR2_B_COLOR. These are the same kind of slot numbers as the 8 for Concrete, and they have nothing to do with those colours. The matching cleanup in the other GameManager parts uses COLOR3_H_COLOR as 10, COLOR4_H_COLOR as 11, COLOR5_H_COLOR as 12, COLOR8_H_COLOR as 15, COLOR3_B_COLOR as 18 and COLOR6_B_COLOR as 21. So the sequence here is 11 through 17. I'll write those literals, as the Concrete case already does. I should still check COLOR6_H, COLOR7_H, COLOR1_B and COLOR2_B against their definitions before I trust 13, 14, 16 and 17. Any slip would quietly remap a cube type.

In hideInGameBosses, the first check compares LevelData.levelNo with COLOR5_B_COLOR. The other three use bare 40, 60 and 80. The first is clearly a level number and very probably 20, so I'll check the constant's value. Another GameManager part already uses named boss-level constants such as KING_PIN_BOSS_LEVEL and FROWN_CLOWN_BOSS_LEVEL, so the consistent choice is named constants for all four: PEAKY_PIRATE_BOSS_LEVEL, SILLY_SPOOL_BOSS_LEVEL, WICKED_WOODY_BOSS_LEVEL and KING_PIN_BOSS_LEVEL. Literals would also work, but the boss levels already have names and other code compares against them. I need to confirm each of these exists, and declare any that doesn't, with values equal to what is compared today: the COLOR5_B_COLOR value, then 40, 60 and 80.

Why not just define better-named aliases for the colour constants? The values in the switch are positional indices, not a concept worth a name, so literals match the Concrete case. For levels, a name does carry meaning. The colour constants themselves stay as they are, because real colour code probably still uses them. The point is that changing one of them should no longer affect level checks or indices.

The same misuse appears in the sibling GameManager parts, in the tutorial level checks, the partition-count branches and a hard-coded column index. Those are being tidied together with this, along with removing redundant casts there. In this part the only risk is getting a value wrong. Values must match exactly, and the enum cases must keep their current order. If KING_PIN_BOSS_LEVEL is not 80, the final check would change behaviour, so I need to confirm its value.

A test should cover the mapping for every listed Cube.Type and compare against the current results, 11 through 17, with Concrete still 8 and unknown types still -1. It should check that hideInGameBosses calls hideMe on the right boss for each of the four levels and on no boss for other levels. It should also check that a left rotation copies column firstIndex into the buffer, a right rotation copies lastIndex, and caged, frozen and concrete state carry across.